The main PharMS window's "ตั้งค่า" (settings) menu has no way to reach the settings screen for drugs dispensed by the automatic drug cabinet (robot). Pharmacy staff who need to say which drugs the robot handles cannot open that screen from the application's menus today. Please add an entry under the settings menu, labelled "ตั้งค่ายาตู้ยาอัตโนมัติ (Robot)". Choosing it should open the robot drug setting form, so this setup sits alongside the other configuration items.

Right now the settings menu, mn_setting, holds a fixed set of items in its dropdown, ending with mn_lab_smart_setting and mn_agent_allergy. Each item is a ToolStripMenuItem declared as a field, created in InitializeComponent, given a Name and Thai Text, and wired to a Click handler in the form's code. The code file already opens other modules' forms from menu handlers this way, for example new QpharMS.f_show().Show() for the queue display. The robot drug setting form is probably robot_pelsato.f_set_drug_robot. The only thing missing is a menu path to it.

I'll follow the existing designer pattern and not build the item at runtime, so the designer stays the one place the menu is defined. I add a field mn_set_drug_robot, create it next to the other menu items, and append it last in mn_setting's DropDownItems so the existing order is unchanged. It gets the Name "mn_set_drug_robot", the Text "ตั้งค่ายาตู้ยาอัตโนมัติ (Robot)", and a Click handler, mn_set_drug_robot_Click.

In the form's code file I add that handler. Like mn_q_show_Click, it news up robot_pelsato.f_set_drug_robot and calls Show(). That makes the window modeless, and each click opens a new instance, which matches how the other menu forms behave. I still need to check that the project references whatever assembly or namespace holds robot_pelsato, and whether any permission logic hides or enables settings items by name. For a test: the item appears last under ตั้งค่า with the right text, and clicking it opens the robot setting form.